The update operations code mixes the `String` type name and the `string` keyword across models, the catalog domain and the plugin request classes. The codebase should consistently use the C# keyword aliases, `string` and `string.Equals`/`string.IsNullOrEmpty`, to match the project's style.

While doing this, drop the OS architecture value that the inventory model keeps but nothing needs. A malformed inventory must still be rejected as before: an inventory whose OS data lacks the architecture attribute keeps failing with "Inventory missing or corrupt OS data", because the scan maps that message to an error code.

Right now `Inventory.Load` reads the root `SVMInventory` element and throws if there are no `Device` nodes. It then builds the object in a single initializer. `SystemId` is cast from the `systemID` attribute and throws "Inventory missing or corrupt system info data" when it is absent. `OperatingSystemArchitecture` is cast from `osArch` and throws "Inventory missing or corrupt OS data" when that is absent. Each device gets its ids, display name and version, and a missing version throws. The whole file, like its neighbours, spells the type `String`.

Most of the work is the alias cleanup: `String` becomes `string` in property types, parameters, casts such as `(string)device.Attribute(...)`, and static calls like `string.Equals` in `FindVersion`. This changes no behaviour. The same rename goes through `CatalogDomain`, the ISV and proxy types, `ComponentType` and the plugin's `ComponentRequestGroupInfo`/`ComponentRequestItemInfo`, so the style ends up uniform rather than split by file.

The property is the part that needs care. I want `OperatingSystemArchitecture` gone, but I can't remove the `osArch` validation with it. The doc comment says these messages feed the scan's auxiliary error codes, so an inventory missing `osArch` must still fail with exactly the same text. I could keep the property and simply not use it, but that leaves dead state on the model. Instead I keep an explicit null check on `operatingSystem.Attribute("osArch")` and throw the same message, and drop the field. Before deleting it I still need to search the project for any reader of `OperatingSystemArchitecture`. Serialization or the scan code might touch it, and any such use has to go too.

The one behavioural edge is ordering. Before, the initializer checked `systemID` before `osArch`. With the OS check now placed after the device-count check and before the initializer, an inventory missing both attributes reports the OS message instead of the system-info one. I think that's acceptable, since both are inventory-corrupt failures. I should still confirm that whatever maps these messages to codes doesn't rely on the system-info message winning in that combined case. Null handling of `operatingSystem` itself doesn't change: it was dereferenced before and still is.

Tests should pin down four cases:
- A well-formed inventory still loads its `SystemId` and devices, and `FindVersion` matches component or device id without regard to case.
- A missing `osArch` throws "Inventory missing or corrupt OS data".
- A missing `systemID` with `osArch` present throws the system-info message.
- A device without a version still throws the "no version for" message with its display name.